Smacker files whose header trees omit one of the byte subtrees do not decode. A typical case is an MMAP tree with a low byte tree and no high one. Today the reader gets out of step with the bitstream and produces wrong pixels or fails. Such files should play correctly, and sound trees should keep decoding as before.

Right now `SmallTree.ReadFlagged` reads a presence bit, builds the tree if that bit is set, and then always consumes one more closing bit. `BigTree` uses it for both `_lo` and `_hi`. In header trees, though, a byte tree that is absent has no closing bit after it, so an absent low or high tree makes us skip one bit too many. Every field read after that is then off by one: the three 16-bit escapes, the big tree itself, and the trees that follow. Sound trees are different, because they end on the closing bit whether or not the tree is present. That means I can't simply drop the unconditional read. I'll add a parameter `absentTrails` that defaults to true, so sound callers keep their current behaviour. `BigTree` will pass false, and the trailing bit is then read only when a tree was actually built.

For the test I'll hand-assemble a tiny SMK2 stream with one frame and 4×4 pixels. Its MMAP tree has a low tree holding only 0xFF and no high tree, and the following tree has low 0x01 and high 0x05. If the decoder stays aligned, the expected pixel pattern comes out: eight fives followed by eight ones. That pins down the absent-tree path for header trees.